Restarting a level does not work. The level scenes have no restarter object in them, and when one is triggered by hand the game reports "Scene 'Mesa3' couldn't be loaded". A player who hits the restarter should land in a working Mesa3 with Tik present. The main menu's licence agreement also now sits over PlayBtn and ClaimBtn until the player has accepted it. The call tests that drive the menu need to go through that acceptance first, the way a real player must.

The start-screen test currently loads "Tutorial" and then goes to MainMenu. After that it builds a bare LevelRestarter by hand, sends it OnTriggerEnter2D, and asserts that the output contains the "couldn't be loaded" message for Mesa3. So the test pins down the broken behaviour rather than the wanted one. The level scenes will now carry a LevelRestarter with a collider next to the spawners. That lets the test use the one in the scene.

I'll point the start screen at "Mesa4", check that it becomes the active scene, then "hit LevelRestarter" and wait 0.1. Then I assert that the active scene is "Mesa3" and that GameObject.Find("tik") is not null. The null check proves the reload brought up a real level and not an empty scene. The FinishLevel step to MainMenu stays after this, and the hand-built restarter goes away. Mesa4 is a better start than the tutorial because it is a plain level that shares the same Level setup. It also shows the restarter sending the player to Mesa3 and not just reloading the current scene.

The mission test clicks PlayBtn straight from the menu. With the licence agreement covering PlayBtn, that click would be reported as covered and the run would stall. So that test first enters "age 20", ticks the box, accepts, and claims the reward before pressing Play. This matches the order the menu and reward tests use. Other tests that reach the menu probably need the same steps; I should check those that go through ToMenu.